Spawning code across the project casts the result of Instantiate to GameObject with "as GameObject" or a prefix cast, even though the prefab fields are GameObjects. These casts are redundant noise. The goal is to drop them project-wide so the spawn code reads cleanly, with behaviour unchanged.

In the fighter spawning loop, Fighter_Enemy_Prefab is instantiated at hit.position with a random Euler rotation, and the result is cast with "as GameObject" before it is named from the group name plus its remaining count. Unity's generic Instantiate returns the same type as the original it is given. So if Fighter_Enemy_Prefab is declared as a GameObject, which is probably the case, the call already returns a GameObject and the cast does nothing. The same pattern appears in many spawn sites: Gangster drops, BombForce and DamageEffectManager effects, GunCS bombs, loading objects, and popups (one of them uses a (GameObject) prefix cast).

I'm removing the casts rather than changing any variable to var, so each local keeps its explicit type. The one thing to check is that every prefab field involved really is declared as GameObject. If one were typed Object, dropping the cast would fail to compile instead of quietly returning null, so the compiler will flag any such case. Runtime behaviour should not change. A good check is that enemies still spawn, get named, and take damage the same way as before.